Theme slides cannot yet be kept in step with their shared document entity. When a user renames a theme slide or edits its actions in one place, the change does not reach the entity. Edits that arrive from elsewhere, such as another machine or workspace, do not reach the slide. The slide's content and its action list have to stay synchronized in both directions. Actions must be matched by identity so that reordering or removing one does not tear down and rebuild the others. Without this, themes shared across machines drift apart.

Today a TemplateSlide holds a name, a CustomSlide and an Actions collection, but nothing ties it to an ITemplate slide entity. The CustomSlide already has its own binder factory that takes the scheduler, the slide and the entity's BaseSlide value. So the theme slide needs a binder that covers only its own fields (Name and Actions) and delegates the content to that existing binder. I'll add a static CreateBinder next to the private fields. Because it lives inside the class, the name's remote-to-local path can assign _name through SetValue with nameof(Name) directly, without going through the public setter. A null entity name becomes string.Empty, so Name stays non-null like its initial value.

For the name I pair the property-changed observable with the entity's WhenValueChanges. Both directions run on the UI scheduler. Actions are harder. A naive rebuild on every collection change would dispose every action binder and recreate every action. Instead I match records by ID: the model's action ID against the entity's Uuid value. Local to remote uses the SynchronizeFrom extension on entity collections, which keeps matching items in source order and creates the rest. The matching is written the same way in both directions, so moves are real moves. Remote to local uses CollectionHelper.SynchronizeTo with insert, move and remove callbacks. The move callback removes the item and re-inserts it at the target index, since that appears to be what the Actions collection offers.

Each newly paired action gets its own binder from IActionBinderFactory, registered as a linked disposable on the entity. That way the binder dies with the record and not with the slide binder. Local creations initialize right from left, and remote arrivals initialize left from right. An edge case is an entity whose action type the factory cannot build. For that TryCreateAction returns false and I skip the insert instead of throwing. Skipping leaves the local list shorter than the entity list, and later indices may not line up. I want to check how SynchronizeTo copes with that. The PCO cue code creates actions through entityFactory the same way, and its IAction reference now needs full qualification to stay unambiguous. I chain the slide binder's initializers before the slide's own initialization and register it as a child disposable.

Tests should check several things. Renaming either side propagates to the other. Reordering actions on one side reorders the other while keeping the same instances and binders. Removing an action disposes only that action's binder. An unknown remote action type is ignored without an exception.